The launcher's naming of its two supported discs is uneven and misleading. One ELF hash constant carries no region while the other is marked USA, so a reader can take the unmarked one as the only or default hash. The per-disc folder is called "disco" in the field, the constructor parameter, the path property and ReadDisc's parameter. ReadDisc also takes its disc as a bare "r". Names should say which region each hash belongs to and what each value holds. Launcher behaviour must stay exactly as it is.

Right now the hash constant ElfSha1 belongs to the European SLES-52950 disc and UsaElfSha1 to the American SLUS-20902 disc. GameDiscs already labels these "EUROPEAN" and "AMERICAN", so the constants don't match the disc names. This matters most in ReadDisc. There, the build-independent SameCode match is allowed only when disc.Sha1 equals ElfSha1, and the comment says the same. Read as written, that looks like a general rule. It is really a European-only exception, and the names should make that plain.

I'm renaming the constants EuropeanElfSha1 and AmericanElfSha1 to match the Name strings in GameDiscs. I'm not adding a per-disc flag to GameDisc for the fallback. That would change structure, and this work is meant to be a pure rename. In the same pass, GameDisc.DiscoName becomes FolderName, the Disco property becomes DiscFolder, and ReadDisc's parameters become folder and disc. Its doc comment then says "into folder". The Disco getter also drops the fully qualified System.IO calls, which probably relies on System.IO already being imported in that file. I'll confirm that when building.

Every use has to move together. That means the GameDiscs initializers, the Elf property, the ReadDisc call site that currently passes Disco, and the SameCode check along with the comment above it. The hash strings, folder names "disc-eu" and "disc-us", and all user-facing messages stay byte-identical. A test should pin down the behaviour that must not change. An American ELF that matches its hash is accepted. An American ELF that doesn't match its hash is rejected without trying SameCode. A European ELF with a different hash still passes through SameCode. DiscFolder still prefers the sibling folder when that folder holds the ELF.